The element picker dialogs opened from the wipe-out window (models, levels, Revit links, imports, rooms, images, and the view, section, schedule, sheet and 3D pickers in the related window) are not parented to that window while they are open. The owner is set only after the modal dialog has closed, so it does nothing. An unowned dialog can hide behind the main window or Revit, can show in the wrong place, and does not behave as a child of the window. Each picker should be owned by the wipe-out window for the whole time it is shown.

Right now each checkbox handler in RevitWipeOutWd follows the same steps. It returns early if the box is unchecked. It then builds the picker (ElementList, LevelList, LinkList, ImportedList, RoomList, ImageList) with the UiDoc and calls ShowDialog. After that it sets Owner = MainWindow, reads the picker type's static Ok, and if Ok is true copies the selected ids into the matching field. ShowDialog blocks until the picker closes, so the Owner assignment runs only after the dialog is already gone. The picker is therefore always shown with no owner. The existing comment even says so.

The fix is to set Owner = MainWindow before ShowDialog in every handler. WPF reads Owner when the window is shown, so only this order has any effect. I thought about dropping the Owner line altogether, since today it does nothing. But the point of the line is clearly to parent the picker, and parenting is the behaviour we want. One thing still needs a look: MainWindow must be a window that is already shown and is not the picker itself. WPF throws if Owner is set to a window that has never been shown. It probably holds here, because the handlers run from checkbox events on a window that is open. The stale comment about owner order gets rewritten to say the picker is owned by this window.

Nothing else changes in these handlers. The static Ok check and the id extraction stay as they are. Closing a picker without OK still leaves any earlier list in place, or leaves it null so the full collection is used. Neither the return value of ShowDialog nor the static Ok pattern is touched here. The same misordering exists in the other wipe-out window's view pickers (ViewList, ViewSectionList, ViewScheduleList, ViewSheetList, ViewThreeDList), so those get the same reorder for consistency.

A test, probably a UI-level one, should check that each picker's Owner is MainWindow while it is open and not only after it closes. For example, it can read Owner inside the picker's Loaded handler. It should also confirm that a cancelled picker still leaves the earlier id list unchanged.